The loop that exports services into the table calls its loop variable `sosoba`, which suggests a person, not a `Sluzba` service. This misleads anyone reading the export code. Rename it to match what it holds. Export behaviour must not change.

The loop walks over `sluzby` and, for each `Sluzba`, fills a new `DataRow`. It puts the recipient name and firm, the description, emails, phones and address into columns 0 to 4, each wrapped in `string.Format("{0}", …)`. The variable `sosoba` looks like a leftover from similar person-export code. That makes the block read as if it handles people. I'm renaming it to `sluzba`, the singular of the collection and the type name. I'm not shortening it to something like `s`, because the neighbouring export code uses full descriptive Czech names.

This is a pure rename inside the loop scope, so the formatting, column order, row adding and the `i` counter all stay as they are. I still need to check that `sluzba` doesn't clash with another local or field in the method. No test is needed beyond confirming that it compiles and that the exported table content is the same as before.